The operations panel is hard to read and easy to break. It sets layout with bare numeric casts such as 3 or 0 and explains them in comments. It writes the minimum Medicine skill straight into the "Nobody here can operate" message, and it hard-codes 0.85 as the score for a patient who is not on a bed. If the real surgery rules change, the panel will quietly show a wrong requirement or wrong odds. Please tie these values to the surgery rules and use clear names. The layout and the text players see must not change.

The panel builds its widgets with magic numbers. Root, rows, each row and each row's text label get `(Control.SizeFlags)3`, with a comment saying it means Fill|Expand. The scroll container and the Operate/Cancel button get `(Control.SizeFlags)0`, so they keep their own size. The odds text shows two more literals. The "nobody can operate" message interpolates `{3}` as the minimum Medicine skill. A patient with no bed gets `Surgery.BedFactor(patient) ?? 0.85`. The tuple from `Surgery.Odds` unpacks into `ok, stumble, fail, death`, and those names do not match the labels printed next to them: success, failure, bad failure, death.

The layout casts are only a readability problem, because Godot's enum has names for both values. ExpandFill is Fill|Expand, which is 3, and ShrinkBegin is 0. Swapping in the names keeps the layout exactly the same. The nearby comments about "zero flags" and "no expand flag" stay true, since ShrinkBegin has the value 0. I'll make the same swap in the patient chart, which uses the same casts, so the project reads the same way everywhere.

The two literals are the real risk. The 3 in the message and the 0.85 fallback restate rules that belong to the surgery code: who counts as a surgeon, and how a medical bed is scored. If someone changes `Surgery.BestSurgeon`'s skill threshold or the bed scoring, the panel goes on telling players the old numbers. So the panel should read them from `Surgery`, as `Surgery.MinSkill` and `Surgery.MedicalBedFactor`. I need to check that `BestSurgeon` and the bed scoring use those same constants. Otherwise the panel and the rules can still drift apart, just behind a name. I could hide the fallback inside `BedFactor` itself, but it returns null on purpose so callers can tell "not on a bed" apart. The comment here relies on that, so I'll keep the null-coalescing at this call site.

The renames are cosmetic but worth making while I'm here. `odd` becomes `oddsLabel`, which says what it is: the Label created for "Odds", which is wrapped and moved above the scroll. The tuple names should follow the wording of the string they feed, so `success, failure, badFailure, death`. The format specifiers stay the same: P0 for the first three and P1 for death, so the output is unchanged. The "Odds above the rows" move still uses `scroll.GetIndex()`, and the Visible handling is untouched.

Edge cases are mostly about keeping the output identical. `MinSkill` must be 3 and `MedicalBedFactor` must be 0.85 to match today's behaviour. If either differs from the literal it replaces, the panel's text or odds will change without anyone noticing. The interpolated message should still read "Medicine 3 or higher" with no extra formatting. An int constant gives that; a float of 3 would print the same. I should also watch for other places that hard-code 0.85 or the skill floor, because they should use the same constants.

A test should pin the odds line for a patient with no bed and show it equals the result from passing `MedicalBedFactor` explicitly. It should also check that the no-surgeon message contains the current `MinSkill` value. A simple layout check would confirm the flag values are still 3 and 0. The ExpandFill and ShrinkBegin integers are defined by Godot's enum, so that check mainly guards against someone picking a different enum member later.